Checking a service's status or looking up installed products leaves COM/WMI and service handles undisposed on every call. The product lookup runs repeatedly, so handles accumulate until the finalizer runs. These objects should be released deterministically as soon as each check finishes, without changing any results.

Right now the status helper builds a ServiceController, reads Status, and returns it without ever disposing it. The product lookup builds a ManagementObjectSearcher and calls Get() inline, so the returned ManagementObjectCollection is never held in a variable and is never disposed. Only its enumerator sits in a using block. Each ManagementObject pulled from the enumerator is also left undisposed. The comment says the Win32_Product query is slow and runs three times per pass, so these leaked wrappers pile up quickly.

I'll use using declarations for the controller, the searcher, the collection, and each ManagementObject. I'll keep the existing using block for the enumerator rather than restructure into foreach, so the loop body and its matching logic stay as they are. Disposing inside the loop is fine as long as nothing from the current object is kept after it ends, which probably holds because the code returns a string.

The existing catch paths still cover the throws, including the one from a product with no Name. A test should confirm that status strings and matched product results are unchanged across repeated calls.